On the founder sheet of the R13014 form, a founder marked with the "прекращение прав участника/учредителя" reason currently fails validation, because the form demands new founder data. A departing founder should only need the previous data, and the sheet should validate cleanly.

CSRCodeObjChange maps the participant-change reason kept in the founder record's IdStatus. Right now it treats 2 as Stop (only previous data) and 3 as ChangeInfo (both previous and new). The form's own choice label, which the test comment quotes, numbers "прекращение прав участника/учредителя" as 2, but the test stores that reason in IdStatus as 3, the other stored value. So a founder who is leaving gets handled as a data change, and the sheet then asks for new data that cannot exist. The simplest fix is to swap the two constants, setting Stop to 3 and ChangeInfo to 2, and to correct the doc comment to match. Checks that compare against the named constants should then follow without further edits. Any place that compares IdStatus against a bare 2 or 3 still needs a look, and so does stored data that was saved under the old reading.

The test builds a CSRObjectGVxod with one UL and one RecordUchr, where IdVidObj is 1, Num is 1 and IdStatus is 3. It passes this to R13014_ through SetGVxod, which must succeed. It then takes the first VxListUchrUL14001_ sheet and asserts that vxEditRecord3 returns ValidateRes.Ok. This pins the rule that a departing founder needs no new data.